When a scanned code turns out to be unusable — for example a keyboard entry like "#" that is empty once its special characters are stripped — an error alert appears. After it is dismissed, the scanner does not come back, and the user is stuck on the scan page with nothing to scan with. After any such error, a fresh scanner should return so scanning can continue.

Today the scan page hands a scanned code to the result view, and that view can refuse it. With keyboard input, "#" leaves no code at all once special characters are removed. The alert shows up, but the scan page probably treats the scanner as already consumed and never rebuilds its device view, so the user has no way to scan again. The fix belongs in the scan flow, wherever the result view's refusal or error is handled. After the alert is answered, that path should recreate the scanner device view, just as a normal return does, instead of leaving the old one dead or empty. I still need to check the exact place in the scan view model where the refusal surfaces.

The test pins the user-visible behavior. It opens the scan page, switches to keyboard scanning, and enters "#". It then runs SearchCommand and answers the alert with false. Finally it waits until ScannerDeviceView holds a KeyboardScanView whose BindingContext is a different KeyboardScanViewModel from the first one. That check proves the scanner was actually rebuilt, not just left showing the old view.